When a commander's entity is killed, it is never removed from the entity tracker. A scout that was tracked on its first lifetime stage stays in its commander's blueprint collection after it dies. Reporter data then reports dead units as still owned, and the stale entries pile up. The tracker should drop an entity from its owner's collections once it dies. A test should show that a killed, tracked scout leaves those collections.

Right now EntityLifetimeStageEventHandler only acts on an entity's first stage. Any event whose PreviousStage is not None returns early. So the Shutdown transition is ignored, and StopTrackingEntity is never reached on death. I'll handle NewStage == Shutdown first and then return. I get the owner from CommanderOwnership<Sim> if the dying entity has one. If the owner is valid and has an entry in EntityInfoCollection, I call StopTrackingEntity with the entity's TagsComponent. I considered calling StopTrackingEntity for every owned entity that shuts down, but many owned entities were never tracked. Probably the tracker skips some (the tag-less ground weapon case mentioned in the comments). To stop only what was started, the tracking path will also record the entity in the collection's TrackedEntities set, and the shutdown path will only stop tracking when Remove returns true. That also covers a commander with no registered collection, an entity without ownership, and a second shutdown event: all of these fall through and do nothing.

The test starts a session and makes a Scout for the local commander. It posts the None→Completed stage event as the existing test does. It then reaches the sim's private mContext by reflection to get the ReporterService's EntityTrackerReporter, and from it the commander's BlueprintTracker entry for the scout's blueprint. It asserts that entry holds only the scout, kills the scout, and steps until the collection is empty, within 10 steps. That checks that removal really happens through the lifetime event.